When a conceptual association that differs from the store one is selected and the conceptual model is updated from it, and the store association cannot be re-created conceptually (for example because a key property is mapped to no column), the old conceptual association is lost. Then a null reference blows up while logging, and the user gets an unexpected error. The wanted outcome is that the original association and its navigation properties stay exactly as they were, and that no error appears.

Right now ReplaceModelAssociation calls modelAssoc.Remove() and returns whatever AddModelAssociation(storeAssoc) gives back. That can be null when the store association cannot be turned into a conceptual one. The caller then logs "Replaced association " + modelAssoc.Name, which throws. Even without that throw, the old association, its association set and the navigation properties pointing to it are already gone from the document. The order of remove-then-add has to stay, because the re-added association would otherwise collide with the old name. So the fix is to undo the removal when the add fails. I don't want to depend on how Remove() walks the model, since it probably takes out several nodes in different places. Instead I subscribe to the document's NodeRemoving event while Remove() runs. For each node I record the node, its old parent and its next sibling. Each record goes to the front of the list, so replaying the list restores later removals before earlier ones, and every sibling reference is back in place when it is needed. InsertBefore with a null sibling appends, which covers last children. After putting the nodes back, the EDMX file's cached lookups are stale, so Changed() has to be callable from here; it needs to become public. The caller must also skip the log when the result is null. A test should set up a differing FK_Order_Customer whose CustomerId has no column mapping. It should then check that the association and the Order.Customer navigation property survive, and that no "An unexpected error" line is logged.